The goddess offering (xianji) refund panel does not react when the server sends refund data while the panel is open. Its controller reference is never set, and the model's lists start out null, so anything that reads them before the first server message can fail. The panel should stay in step with incoming refund results while visible and should stop listening once hidden.

Right now GoddessXianjiFanhuanPanel declares _goddess_xianji_ctrl but never assigns it anywhere in the panel code I'm looking at, and OnShow only calls UpdateUI once, guarded by _is_called_update_ui. The model raises RecvGoddessXJFanhuanEvent, but nothing in the panel subscribes, so a refund arriving while the panel is open never reaches it. I'll initialise the field from PluginMM.goddess_xianji. I'll subscribe to the model event in OnShow and unsubscribe in OnHide. That pairing keeps handlers from piling up across repeated show/hide cycles, and it keeps a hidden panel from reacting. I'm deliberately not using OnInit, because a subscription made there would never be balanced. The subscribe has to come before the early return in OnShow, or repeat shows would skip it. The panel also needs a RecvGoddessXJFanhuanEvent handler method that refreshes the UI, probably by calling UpdateUI.

In GoddessXianjiModel, xianji_item_datas, fanhuan_equips and xianji_ch_goddess_ids are null until something assigns them. Any UI that reads them early would throw. I'll initialise them to empty lists. I still need to check that the receive code replaces or clears these lists rather than appending onto a stale one. A test should show the panel, fire the event, and see the UI refresh. It should then hide the panel, fire again, and see no handler run. It should also confirm that showing the panel several times leaves only one subscription.